Importing members from an Excel sheet is fragile. If the file can't be read or the rows can't be inserted, the exception escapes the load-member handler, and the spreadsheet connection and adapter are never released. Phone validation is also too loose: it accepts numbers with extra digits or repeated prefixes. Import failures should be logged without crashing, resources should always be freed, and only proper 11-digit mobile numbers should pass.

Right now `checkPhone` matches `^[1]+[3-8]+\d{9}`. It has no end anchor, so anything longer than 11 digits passes as long as it starts validly. The `+` quantifiers also let runs of 1s or of 3–8 through, for example "1133..." followed by nine digits. I'll tighten it to exactly a 1, then one digit from 3 to 8, then nine digits, then end of string. In `ExcelToDataTable` the `OleDbConnection` is opened and the `OleDbDataAdapter` is created, but neither is ever disposed, so an exception in between leaves the file handle held. Using declarations fix that without restructuring the loop or the `break`. They do need a language version that supports them, which probably still needs a check in the project settings.

In `LoadMemberMethod`, both reading the sheet and calling `DBHandler.InsertMemberData2DBFromExcel` can throw. I'll wrap both in one try/catch and write the message through `LogUtil.writeErrorLog`, so a bad file doesn't take down the UI. One consequence: on failure, `Global.LocalMemberDataTable` stays unchanged.

A test should build a DataTable with the real header names, import it, and check that values land in the matching member columns. Unmapped columns such as gender should come back empty.